The desk update window can be closed while a device is still being programmed or its boot is changing, which risks leaving hardware half-flashed. Closing should be refused during that work. Also, the update request URL breaks when the key or auth values contain special characters.

The closing handler frmAuroraDeskUpdate_FormClosing goes straight into its try block and releases the serial port. It does this even if the scanner or scanner2 threads are still running. Those threads do the programming and boot switching, so pulling the port from under them can interrupt a flash. I plan to cancel the close by setting e.Cancel when either thread is non-null and IsAlive, and return before any cleanup. I could abort the threads instead, but stopping mid-write is exactly what I want to avoid. Checking null first covers the case where no operation has started yet.

Separately, the update URL is built by joining lblKey.Text and lblAuth.Text into the query unescaped. An '&', '+' or space in either value would corrupt the parameters. Wrapping each value in Uri.EscapeDataString fixes that without changing the rest of the request. A test should confirm that closing is blocked while a thread is alive and allowed otherwise, and that reserved characters arrive encoded.